Every string lookup in the editor add-in goes through a localization helper whose accessor is named kc. The name tells a reader nothing, so call sites such as the signature tooltip builder, the grammar terminals, the indent provider and the classification taggers are hard to read and review. I want that accessor to have a descriptive name that says it fetches a localized string by key, used the same way at every call site. The keys, the strings they return and all visible behaviour must stay exactly as they are.

Right now SignatureContentProvider builds its HTML signature text largely from LocalizedStrings.kc(key) calls with negative integer keys. There is one for the argument name in the constructor's ArgumentNullException. The others supply the markup wrappers around the function-reference image, the separator between parameters, the markers around the current parameter when parameterIndex has a value, and the format strings for category, description, snippet id, shortcut and the parameter-count line. The same accessor shows up everywhere else too: BrabeZoGrammar's terminal names and error aliases, AutoIndentProvider's typed-text and prefix checks, RegexClassificationTagger's regex patterns and classification type names, WatermarkAdornmentManager's layer key and text, TestClassificationTypes, and the ResourceStrings resource-manager base name.

The problem is readability, not behaviour. "kc" does not say what the call returns. Someone reading AppendFormat(LocalizedStrings.kc(...), ...) can't tell at a glance that the first argument is a format string looked up by key. I'm renaming the accessor to GetString. That matches the usual resource-manager naming, and it makes each call site read as "fetch the string for this key".

I'll rename rather than add a second, nicer-named method that forwards to kc. Keeping both means two names for one operation and no clear signal about which to use. A wrapper also would not fix the many existing call sites unless they were touched anyway. The rename is mechanical, so doing it everywhere at once is cheap and leaves one vocabulary across the codebase. I'm also not changing the integer keys to named constants here. That would be a larger and riskier edit, and it is not what is being asked.

The change has to be strictly one-to-one. Every key stays the same literal. In this class, -1870989539 appears twice, for the description and for the shortcut, and both must keep that key. The conditions around the calls stay the same: the null check on function, the includeParameterization branch, the index > 0 separator, the paired parameterIndex checks, and the Count == 1 choice between String.Empty and the plural text. The ResourceStrings call is worth care. It supplies the resource base name, and a typo there would break resource lookup for the whole assembly. TestClassificationTypes passes a variable key through, so only the method name changes there.

Beyond the files I'm touching here, the LocalizedStrings type itself has to expose GetString, and every remaining caller of kc has to move over. That includes ones not yet listed above. I still need to search the whole solution to make sure nothing compiles against the old name. If anything outside the assembly calls the accessor, it would break as well, so that needs a look before I drop kc.

As for tests, a build that compiles is the main guard, since any missed call site fails to compile. Behaviour-wise, a test should render SignatureContentProvider content for a snippet with several tags and a set parameterIndex. It should assert the output is unchanged, including the highlighted current parameter and the plural form of the parameter-count text. A second case should cover a single-tag snippet, where the plural text is empty. The constructor should still throw ArgumentNullException for a null function. A quick grammar test that builds BrabeZoGrammar and parses a small program would confirm the terminal names still resolve.